Running Test Policy a second time after its Output tab has been shown is broken. The Output tab keeps the old viewer's list of signatures from the earlier run, and those signatures are already disposed. After a rerun, the tab should show the latest run's signatures and the console should stay up.

On every load the results panel builds a new viewerPanel. Before adding it, the panel calls Controls.Clear(), which only detaches the old viewer and leaves it alive. That old viewer's list still holds the signatures of the previous output OutlookUser. A new run disposes that user, so the detached viewer is left pointing at disposed signatures. A viewer that is only taken out is still painted, and painting it touches those disposed objects. So detaching is not enough. I need to dispose each old child. I can't dispose while enumerating, because disposing a control removes it from its parent's collection. So I keep disposing Controls[0] until the collection is empty, and then add the new viewer.

A test should select the Test Policy node, run the action, show the Output tab, switch back, run again, and show Output again. It should then check that the window is still open. It should also check that the OutlookUserListBox items equal result.OutputOutlookUser.Signatures from the latest run.